The main menu lacks three actions. There is no way to open a text file, such as a downloaded archive or a report, and read it inside the program. There is also no way to print, or copy to the clipboard, everything the open output windows hold. Users have to leave the application to view files and must work window by window. Add File/Look at, File/Print and Edit/Copy to the main window so these tasks can be done from inside the program.

Form1's menu handlers today only open other screens; the data conversion screen Form4 is one example. Output windows are Form2 instances. Each has a TextBox3 and its own mnuPrintPrint, which already prints the text page after page. So the printing machinery exists, but nothing on the main menu reaches it. To look at a file, I show an OpenFileDialog starting at CurDir(). If the user cancels, I do nothing. Otherwise I open a new Form2 in Normal state, caption it with zensatix and the file name, and read the file into TextBox3 with IO.File.ReadAllText.

For Print and Copy, I follow the existing convention that savetext records the area the user last clicked. These actions run only when savetext begins with "form2", which means after a click on an output window's display area. I want them to cover every visible output window, not just one. A helper walks Application.OpenForms, keeps the visible Form2 instances, and puts each caption on the line above its text, with a blank line after each window. Copy puts that text on the clipboard. Print builds a throwaway Form2, loads it with the combined text, and calls its mnuPrintPrint. Then the main menu has no second print routine to keep in step with Form2's; afterwards I dispose of the temporary form.

Tests should pin down several things. Look at fills TextBox3 exactly, puts the file name in the caption, and leaves the window Normal. Printing a long window must produce more than one page. Preview followed by print should keep only the selection. Form2's printing also probably needs a look under Mono, covering the print controller and page units.